The native-library loader in the zReserved namespace has names that read like the result of a bad search-and-replace: the handle field is called m_LasDLLInfoHandle, and the extraction helpers are ExporDLLInfo and ExporDLLInfoSet. These names are misspelled and mislead the reader. The field holds a handle from LoadLibrary, not anything about DLLInfo, and the helpers export DLL files. I want these private names corrected to say what they mean, so the loader is easier to read and maintain. Behaviour and the public GetLastH property must stay exactly as they are.

Right now the class keeps one static IntPtr, m_LasDLLInfoHandle. LoadLibrary assigns it in a few places: in the routine that checks the hash and loads a path (it sets Result to 4 when the handle comes back zero), and in the fallback that tries the current directory and then the temp path. The GetLastH property returns it. Two static helpers pull DLLs out to a temp directory. ExporDLLInfo(string dirName, DLLInfo Info) returns an int status. ExporDLLInfoSet(string TempDirName) loops over DLLInfos, calls the first helper for each entry where CanLoadDLL is true, and stops with false on the first nonzero result. The caller runs it after CreateTempDirName succeeds and then writes the registry key.

The problem is only in the names. They look like someone replaced "DLL" with "DLLInfo" throughout and then some letters were dropped, which gives "Las" for "Last" and "Expor" for "Export". As a result the field name suggests it holds DLLInfo data when it really holds a module handle. The helper names suggest they export DLLInfo records when they really write DLL files to disk. Anyone reading the loader has to decode each name before they can follow the logic.

I will rename the field to m_LastDLLHandle, ExporDLLInfo to ExportDLL, and ExporDLLInfoSet to ExportDLLSet. I considered two other options. One is to rename GetLastH to something clearer, and the other is to move the handle into the DLLInfo type. I am rejecting both. GetLastH is public, so callers outside this class may use it, and the task says its surface must not change. Moving the handle would change the structure, not just the wording, and the point here is readability with no change in behaviour. Everything I rename is static and private or internal to the class, so the change stays local. I will leave the DLLInfo type and the DLLInfos array as they are, because those names are accurate.

All references have to change together. That means the field declaration, the getter, the assignment and the zero check in the load routine, the two assignments in the directory fallback, the call inside ExportDLLSet, and the call from the extraction path after CreateTempDirName. Before I finish I will search the project for the old identifiers. Another partial class, or reflection by name, could still refer to them, and I will check that rather than assume it doesn't happen. I also need to confirm that none of the new names collide with an existing member.

A rename like this needs no new behavioural test. What matters is that the project builds and that the load path behaves the same as before. After extraction, GetLastH should still return a nonzero handle when LoadLibrary succeeds. A failed load should still give result 4, and an export failure should still make the set routine return false and skip the registry write. If there are existing tests for this loader, running them again covers this.